When a user picks the HOT (near) or HOT2 (far) continuous month in the symbol search view, the code resolves the real contract but always replaces the month with the resolved contract's month. Any month the user already set explicitly is discarded. The resolved month should be filled in only when the user's month is the HOT/HOT2 placeholder, and an explicit month should be kept.

In this branch, month2 is "HOT" or "HOT2". I look up the real contract through TCoreAPI.Util.GetInstrumentInfo on the selected symbol, using HotMonth or HotMonth2. Then I unconditionally set month to the fifth dot-separated field of real_symbol. The classTypeInfo lookup via the symbolInfoService runs after that. The unconditional overwrite is the bug. month and month2 can differ: month may hold a concrete month that has to survive, and only when month equals month2 (still the placeholder) does it need the resolved value. So I guard the assignment with a month == month2 check in both branches and leave the real_symbol and classTypeInfo resolution as they are.

I could restructure how month and month2 are derived upstream, but that touches more code than this narrow fix needs. An edge case is a real_symbol with fewer than five dot fields. Index 4 would throw, but only when the guard lets the assignment run, and that risk exists today. Tests should pin down four things: HOT with month equal to month2 gives the resolved month, HOT with a distinct month keeps it, and the same two cases for HOT2.